When a COM client calls Read on our property bag with a name that was never written, the call succeeds and hands back a null value. The caller cannot tell "missing" apart from "stored as null". Unknown names should fail with E_INVALIDARG, as the IPropertyBag contract expects, and present names (including null values) should keep working. The interface's out-parameter marshalling should also describe a VARIANT properly.

Right now the Read implementation sets ptrVar to null, walks the stored entries, and returns on the first one whose name matches. If the loop finishes without a match, it just falls off the end. Since the method returns void, COM sees S_OK, and the doc comment on the interface says so outright. So a missing property looks exactly like a property that holds null. I'll keep the void signature, because other code probably calls it that way, and throw a COMException carrying 0x80070057 (E_INVALIDARG) after the loop. The interop layer turns that HRESULT into the COM return value. The early return for a match stays, so the first-entry-wins behaviour and null values are unchanged. The comments on both the interface and the implementation need to describe the new behaviour.

The interface declaration marshals ptrVar as UnmanagedType.Interface with IidParameterIndex=2, which points at the errorLog int. That is not a VARIANT, so I'm switching it to UnmanagedType.Struct. Tests should check that reading an unwritten name raises COMException with HResult 0x80070057, that a written null reads back as null without an error, and that duplicate names still return the first value.